The Cotc cloud save is only a standalone helper. Nothing wires it to login, so it has to be initialised with a gamer by hand, and the rest of the game cannot use it through the common cloud-save service contract. The game needs it to take part in login and sync. After every Cotc login, the signed-in gamer's store should be ready on its own. Calls made before any login should fail cleanly instead of misbehaving. The service also needs to detect conflicts and version mismatches between local and cloud player data, and to push local data up for accounts that have never logged in from an app version.

Today CotcCloudSave is a plain class. It holds a Gamer in `player` and exposes Save and Load observables plus a generic LoadFromCloud callback. Its doc comment warns that Init must be called before any Save or Load, because until then `player` is null and the backend cannot be reached. Nothing in the class calls Init itself, so whoever owns it has to remember to hand it a gamer after login. It also does not implement ICloudSaveService, so code that works against that interface cannot be given the Cotc backend.

The cleanest owner for the gamer is the login event itself. I'll make the class implement IInitializable and IDisposable so Zenject drives its lifetime. Initialize subscribes to CotcService.OnLoggedIn and Dispose unsubscribes. The handler calls Init(gamer) on every login, including resumed sessions, so a relogin or account switch rebinds the store to the current gamer. The alternative is to keep requiring callers to call Init, and that is exactly the gap that exists now. Pushing Init into the login service would couple auth to cloud save, so the subscription belongs here.

ICloudSaveService needs callback-style SaveToCloud and LoadFromCloud. Both check Initialized first. If no login has happened, they answer through SafeInvokeCallback with a CotcCloudSaveResult that carries ServiceError and "Player Not Logged In" instead of touching a null player. Otherwise SaveToCloud subscribes the callback to Save. LoadFromCloud for strings forwards to the existing generic LoadFromCloud<string>.

Conflict checking loads the player data key "CloudSave". A failed load maps to ServiceError. An empty value, or the literal "Empty value" that the login batch probably writes for a new gamer, maps to CloudSaveEmpty. Otherwise I parse both the local and the cloud PlayerData through an injected PlayerDataManager. If PlayerDataUtility.PlayerData_CompareAppVersion reports the cloud save as NEWER, the result is InvalidVersion. Otherwise PlayerData_IsConflict decides between DataConflict and None. Version comes first on purpose, so a save from a newer app is never treated as an ordinary conflict the player could overwrite. I need to confirm that the helpers' argument order matches this: cloud first for the version compare, local first for the conflict test.

Migration writes the local JSON over the cloud key and then records Application.version under "LoginVersion". It is wrapped in Observable.Defer so the local JSON is read when the observable is subscribed, not when it is built. IsAccountNeedingDataMigration treats a failed load or an empty LoginVersion as needing migration. That is deliberately conservative, but it means a transient network failure also reports true, and callers should probably keep that in mind. The bindings also need updating. The class must be bound as ICloudSaveService and as IInitializable/IDisposable, likely via BindInterfacesAndSelfTo, and PlayerDataManager has to be resolvable in that container.

Tests should pin several things. Before OnLoggedIn fires, both callback methods return ServiceError with the not-logged-in message. After the event, Initialized is true and saves reach the gamer. After Dispose, further login events no longer reinitialise the store. CheckDataConflict should map each case correctly: load failure, null, empty or "Empty value", newer cloud version, conflicting update times, and matching data. Migration should save the player data before the login version, and a missing login version should report that migration is needed.